The pump module of the CBM20A driver still builds its trace run information against the old Agilent.RapidControl data interfaces (the IRC-prefixed aux and monitor trace types). The rest of the driver, including the FLD, UVD and oven modules, is moving to the Calvetix.UniversalControl interfaces. While the pump stays on the old namespace it is out of step with its sibling modules and with the data helpers it calls. It needs to compile and produce the same trace information on the new interfaces, and its behaviour must not change.

Right now the pump's CreateTraceRunInfo imports Agilent.RapidControl.DataInterfaces. It allocates an IRCAuxTraceRunInfo array when NumAuxTraces is greater than zero and an IRCMonitorTraceDataInfo array when NumMonitorTraces is greater than zero. Each element comes from DataFactory, and each monitor element reads an IRCMonitorTraceInfo from _traceInfo.MonitorTraceInfo[j]. Everything around it is being moved to Calvetix.UniversalControl, with the same names under an IUC prefix. So the pump must follow, or its declarations will stop matching what DataFactory and _traceInfo hand back.

I'll switch the using directive and rename each IRC type to its IUC counterpart in the same spot, the same way the FLD, UVD and oven modules are being done. I'm not adding aliases or an adapter layer. The other modules make a plain rename. Keeping the old names around would leave two interface sets in the driver, and the point is to have one. The logic stays put: AdjustRunTime is still set to true, the run time still starts at zero, and the monitor name still uses the "{0} ({1})" format of TraceName and YAxisTitle. The array sizes and the greater-than-zero guards are unchanged, so with no traces configured the arrays are still left alone.

The field declarations for _auxTraceRunInfo and _monitorTraceDataInfo are probably elsewhere in this class or its base class. I still need to check that they are typed with the IUC interfaces, or these assignments won't compile. The same goes for the return types of DataFactory and for _traceInfo.MonitorTraceInfo. A test should check that with, say, two aux and one monitor trace configured, the arrays have those lengths, AdjustRunTime is true, and the monitor name matches the "TraceName (YAxisTitle)" format, for example "Pressure (MPa)".